Three work-calendar problems need fixing. First, IsModifiedPeriod gives the inverted answer: it returns true for dates that fall in no exception period. Second, when a calendar has no working weekdays, PreviousWorkingTime gives up instead of finding an earlier working exception period. Third, copying a derived calendar into a base calendar leaves inherited weekdays empty, so the copy does not behave as a full calendar. All three should behave correctly and be covered by tests.

In IsModifiedPeriod, both branches are inverted. The derived branch returns true when the date's CalendarPeriod is not a Period or is Standard. The base branch returns true when it is not a Period. The right meaning is "a non-inherited Period covers this date", so the fix flips both conditions. I'm adding assertions to the existing test: the date it sets non-working counts as modified, and the same weekday a week later does not. In the backward working-time scan, a period that starts after the date returns false, and so does a working period on that date with no slot before the time. Either case cuts off the earlier periods, so both exits need to become continue. A test with all weekdays non-working and two one-day working periods should find the earlier period's 17:00 end from a later date and from early on the later period's own day.

CopyFrom clones the source's _workingDays, and nulls mean "inherited". A calendar without a base can't inherit, so it ends up with holes. I'll fill each null with CreateDefaultWorkingDay marked Standard, the same way a calendar that stops having a base does, rather than trying to resolve the source's base days. The base-periods merge dereferences _baseCalendar unconditionally, so it needs a null guard that drops the inherited periods. The test copies a Standard-derived calendar with one day off and checks that day stays off and the next day starts at 8:00.